In the firmware specification reader, the local that holds the raw ParamSetType element text is just called `str`, which says nothing about what it holds. Give it a descriptive name so the parse into `_paramSetType` reads clearly. The parsing behaviour must stay exactly the same.

Right now the constructor reads the ParamSetType element through FirmwareDefinitionFileFromXML.FindElementString into a variable named `str`. It then converts that with XmlConvert.ToInt32 and casts the result to ParamSetType. The name `str` only tells you the type. The nearby comment already says the element holds the numeric enum value, so a name like `paramSetTypeText` says what the variable holds and that it is still unparsed text. The same cleanup is going on in the Roxo translator, where a vague `val` is being renamed `log2Coefficient`, so this fits that pass.

This is a rename of one local with one use, and nothing else changes. A non-integer value still makes XmlConvert throw, and the ParamDefinition loop after it is untouched. No new test is needed. Any existing test that loads a definition with a valid ParamSetType, and one where XmlConvert throws on a non-integer value, should still pass unchanged.